The comments around the batch insert-or-update loop describe behaviour the code doesn't have. They say the command is built from the first record only and reused, and that an unset parameter keeps the previous record's value. A reader could wrongly conclude that every record needs the same valid fields. The comments should describe the real per-record behaviour so nobody "fixes" a bug that isn't there.

The loop already does the right thing. For every record it disposes any earlier `preparedCommand`, calls `CreateInsertOrUpdateCommand(connection, p)`, prepares that command, and binds only the fields that pass `GetIsValidFast`. So no command, and no parameter value, carries over from one record to the next. The comments claim the opposite: one shared command, later records bound against the first record's parameter set, and stale values surviving. That is misleading. The matching summary on `CreateInsertOrUpdateCommand`, which says every poco must share the same valid fields, is wrong for the same reason.

I am changing the comments rather than the code. Building the statement per record is what makes varying valid-field sets work. Going back to one shared command would need identical field sets and would bring back the carry-over the comments warn about. I will reword the notes to say each record gets its own prepared command. I will keep the accurate parts: an empty sequence creates no command and yields nothing, and the reader is fully drained before the next record. The same stale wording probably appears in the sibling modules' loops, such as the `BankPoco` one, so those need the same edit. A test should run a batch whose records have different valid fields and check that each row is written with only its own values.